The audio-processing panel's code is hard to follow. In the method that fills the equalizer controls, and in the handler for device replies, the local variables are named array, array2, array3 and array4. A reader has to trace each one back to work out whether it holds trigger levels, per-band enabled flags, sensitivities, checkbox states, live levels or a raw config blob. I want these locals renamed so each name says what it holds. This should make the multi-device merge logic and the reply handling easy to review. Behaviour, output and the control flow must stay exactly as they are.

InitGuiValues builds three parallel container arrays of length BandsCount. It then writes every device's ConfAuprocConfig into the same containers, so any band that differs between devices is flagged MultipleValue. Finally it pushes the results into DControl.EqualizerTrigger and DControl.EqualizerSensitivity. The first ByteValueContainer array gets TriggerLevels[i]. The BoolValueContainer array gets TriggerLevels[i] > 0, because a band counts as enabled when its level is above zero. The second ByteValueContainer array gets Sensitivities[i]. A fourth array of CheckState is derived per band: Indeterminate when the bool container reports multiple values, otherwise Checked or Unchecked. That array is assigned to EqualizerTrigger.CheckState. Today all four are called array through array4, so the one real subtlety, that "enabled" is derived from trigger levels, is hidden behind positional names.

The reply handler has the same problem on a smaller scale. It casts val to byte[] in two branches. In the branch for opcode 175836208u the bytes are the live levels assigned to EqualizerTrigger.Levels, followed by an early return. In the branch for 175770672u the bytes are the raw auproc config handed to the ConfAuprocConfig constructor. Both are named array/array2, which says nothing.

I'll name the locals after their content: triggerLevels, bandsEnabled, sensitivities and checkStates in InitGuiValues, and levels and config in the handler. Each one is block-scoped, so none of these names collide with fields or parameters like Line, val or valueCollection. I also considered restructuring instead, for example folding the three container arrays into one per-band record type or extracting a helper that computes the check state. That would be a nicer shape, but it changes structure rather than just readability. It would also make it harder to confirm the merge semantics are untouched. The existing comments already explain the intent, so renaming lets them read naturally against the code they describe.

The edge cases I need to keep intact are the ones the comments call out. A band with differing trigger levels across devices shows zero through the (byte)0 fallback and not any one device's value. Sensitivity does the same. The enabled checkbox becomes Indeterminate whenever the derived booleans disagree, which cannot happen if all trigger levels are nonzero but different. In that case trigger Multiple is true while the checkbox stays Checked. The live-levels branch must still return early without touching ReceivedCount. The config branch must still add the config, report AlarmOn to the "active" slave as "1" or "0", and increment ReceivedCount. A rename touches none of this, but I'll reread each ternary to make sure every reference moved to the matching new name. Swapping triggerLevels and sensitivities somewhere would compile and silently break the UI.

Nothing outside these two methods refers to these locals, so no other code has to change. The calls to CalcAverageTriggerLevel, the Flags reset and the polling logic stay as they are.

For testing, a check of InitGuiValues with two device configurations would pin the behaviour down. In one band the trigger levels should differ, one zero and one nonzero. In another the sensitivities should differ, and a third should match. The test asserts the Multiple flags, the zeroed display values, and CheckState coming out as Indeterminate, Checked and Unchecked as expected. A reply test should confirm that a levels reply leaves ReceivedCount unchanged while a config reply increments it.